The first-run user approval prompt is unusable today: both creating it and answering it throw NotImplementedException. It also reuses the generic remedy contract instead of having its own approval task. The user must be able to see the prompt and answer it, and any answer should count as approval.

UserApprovalAction is currently typed as Action<LiveRemedyActionContract>, and both CreateContract and SubmitResponse throw. Any attempt to post the first-run approval task to the UI or answer it therefore blows up. The approval carries no data, and the user's choice doesn't matter, so I'm giving it its own contract type, LiveUserApprovalContract, deriving from LiveActionContract with Type "userApproval". I'm not reusing the remedy contract. CreateContract returns a fresh, empty instance, and SubmitResponse ignores the payload and calls Submit(). This follows the same pattern I'm applying to RenewSamlTokenAction and SystemInformationAction. The unused System import goes away.

Persisting the approval isn't this class's job. UserApprovalLogic probably sets HasUserApproval once the action completes, and that wiring still needs a look. A test should post the action through ShowUserApprovalIfNeeded and answer it with an empty LiveUserApprovalContract. It should then assert three things: HasUserApproval becomes true, the action center has no pending actions, and a second call posts nothing.